Creating a use record for a record type that has no entry in the item-code map fails with a KeyNotFoundException, and nothing is sent. New record types should still work without first adding a map entry: they should send their own numeric value as the item code.

CreateReq builds a single UseRecord and fills recordItemId by indexing _recordCommonTypeDic with the record type. Any RecordCommonType value without an entry throws KeyNotFoundException before the request goes out. The summary comment even warns that every type passed in must be mapped. That makes each new enum member a trap, and the failure surfaces as a crash instead of a sent record. The plan is to look the type up first. If it is mapped, the mapped string is used as before. If not, the code falls back to ((int)recordType).ToString(), the code the enum itself assigns.

I prefer this over throwing a clearer error or skipping the send. It assumes the enum values line up with the server's item codes; I should probably confirm that for the unmapped members. A TryGetValue would avoid the double lookup, but a ContainsKey check reads plainly enough. The summary comment also has to change so it describes the fallback. Tests should cover two cases: a mapped type still sends its dictionary string, and an unmapped type sends its integer value with no exception.